Exporting a design to PDF from the design screen's toolbar falls short in two ways. A design saved without a title gets no sensible file name, when it should be saved as "design.pdf". And if a load's numpad is open when the PDF is made, the page should still show no numpad (no ⌫ key, for instance), just as it does when no numpad session is open. The PDF is meant to be a clean, shareable record of the design, so neither the file name nor the page should depend on the state of the editing screen.

The export button on the design toolbar probably names the file after the design's title. For a design saved with a null title, as the existing saveBridge helper can do, that probably gives an empty or malformed name. The fix I want is a plain fallback: when there is no title, the file is called "design.pdf". I prefer this over refusing to export or asking for a name, because an untitled design is still a valid design and should export without extra steps. I'll pin it with a test that saves "canal" with a null title, reopens it from DesignListView, presses the toolbar's ExportPdfButton through SavePdfInAppButton, and checks that the file name of savedFile is "design.pdf".

The second problem concerns what gets drawn. The existing PDF test already checks that no ⌫ appears when no numpad session is open. But once a load is clicked, the HookableNumpadView is shown over the screen, and the drawing probably picks it up along with everything else. The PDF should draw the design's content, not transient editing controls. So the numpad has to stay out of the drawing whether it is visible or not, not only when it happens to be hidden.

To test this I'll extend the named-after-the-design test. It clicks the load "P" on the DesignBeamView using BeamEditorTests' inWindow and on helpers, then drains the main thread queue. Before exporting, it asserts that the numpad really is not hidden, so the test cannot pass by accident with no session open. It then exports again and asserts that ⌫ is absent from the drawn output. Any other transient overlays probably need the same look. The existing checks on page height and on the beam's loads leaving no transform behind should stay as they are.